When a user edits one of the two gap dimensions beside a door or window in the accurate-draw view, the labels can end up wrong. An edit that is turned down, either because the value is negative or because the drawing engine refuses the new offset, still overwrites both gap labels with numbers that were never applied. Also, only casement windows (PingKaiWin) are measured against their face wall. Floor-to-ceiling (LuoDiWin) and bay (PiaoChuangWin) windows get their gaps read from one wall and their position changed along another. Labels should only change when the move happens, and all three window types should be handled consistently.

Right now the edit handler for an attachment's marking line works like this. It divides `changedLength` by 10 to get `newLength`. It then picks `curLineWallGUID` from the face wall when the attachment is `Door`, `Window` or `Hole`, and from the back wall otherwise. Next it immediately writes the display lengths: the edited side (`_wall1` for type 1, `_wall2` for type 2) gets `changedLength`. The other side gets the wall's display length minus that value minus the specification length times 10. Only after those writes does it reject a negative `newLength`. After that it calls `UpdateDoubleFaceAttachmentOffsetOfStartingPoint` and returns if the result fails.

The first fault is ordering. Both return paths leave `displayWallLengthDic` holding values for a position the attachment never reached, and the existing comments describe exactly that. The second fault is the wall choice. The UI code elsewhere, the marking-line setup and the window-width lookup, treats casement windows (PingKaiWin) as face-wall attachments. This handler keys on `Door/Window/Hole` instead. So the wall used to compute the remaining gap, and the `isInsideWall` flag passed to the engine, can disagree with the wall the lines were drawn on.

My fix is to move the whole type-1/type-2 display-length block below the `result.IsSuccess` check, so it runs only once the engine has accepted the offset. I could instead keep the writes early and remove the two dictionary entries on each failure path, the way the wall-mark move does. That means duplicating cleanup at two returns and any future ones, and storing nothing until success is simpler. Since `curLineWallGUID` is computed before either branch, moving the block doesn't change what it reads. I'll also replace the `Door/Window/Hole` test with `PingKaiWin`, `LuoDiWin` and `PiaoChuangWin`, both for `curLineWallGUID` and for the branch that sets `isInsideWall = true`. Doors, openings and everything else then go by their back wall. I'll update the comment so it says windows move along the face wall line because that is where their lines are drawn and measured.

This has to match the rest of the code. The length getter in ShareMethods needs the same face/back split, with `_wall2` measured from the attachment to the wall's end, not from the start. The early-return guard in the marking-line setup and the window-width lookup need to accept all three window types. The attachment tap also needs to record the right tap type, so this handler is the one that runs.

Some edge cases. A non-window attachment with no back-wall GUID gets a null `curLineWallGUID`, and probably a display length of 0, which then feeds into the remaining-gap arithmetic. That path still needs a look, but it already existed before. The negative check uses integer division, so a small negative entry can truncate to 0 and get past the check. I'm not changing that here. When the engine refuses, the redraw is skipped and the old labels should stay exactly as they were.

A test should cover four things. First, rejected edits: both a negative value and an engine refusal should leave the `_wall1` and `_wall2` entries untouched. Second, a successful type-1 edit should give the other side wall length minus the edited gap minus the width times 10, for example 3000 − 1230 − 900 = 870, and type 2 should do the same with the sides swapped. Third, a LuoDiWin and a PiaoChuangWin should use the face wall and move with `isInsideWall` true. Fourth, a door should use its back wall.